The resource-loading code in SerializedArrays is harder to read than it should be. The ResourceArrayStore constructor parks the decompressed stream in a throwaway local, and the count and element reads in LoadValues and the array reader wrap simple XOR expressions in redundant parentheses. Nothing is broken, but the clutter makes these routines slower to review and maintain. The wanted result is plainer, tidier code that reads the same resource data, yields the same values and behaves exactly as before, in line with nearby cleanups.

Today the ResourceArrayStore constructor decompresses the manifest resource named by resourceName() through DeflateDecompressor.Decompress, stores the result in a local Stream, and passes it to LoadValues. LoadValues reads a count for each section by XORing an Int32 with a fixed constant. It then fills IntValues, LongValues and FloatValues backwards with a while (--num >= 0) loop, XORing each int and long element with its own constant. The method returns early when the last count is zero or less. The array reader does the same thing for its length field after reading a type string. Every one of these XOR reads has an extra pair of parentheses around it.

The plan is a readability pass only. I want to pass the decompressed stream straight into LoadValues and drop the parentheses. In C#, assignment binds more loosely than ^, so removing them changes nothing. Method calls bind tighter than ^, so each read still happens before its XOR. Read order stays the same because I am not reordering any statements. The long case still promotes the int constant to long. I'm keeping the reverse-fill loops and the num <= 0 early return as they are, because rewriting them into for loops would be a behavioural risk with no gain. The same kind of tidying is happening in AssemblyResolver: dropping redundant locals and casts and renaming the loop variable.

There is no new behaviour to cover with a test. The check that matters is a round trip: loading a known resource before and after the change should produce identical IntValues, LongValues and FloatValues, and the array reader should report the same element types and lengths.